AMQP-style topic matching gives wrong results. A literal dot in a template matches any character, so "storeSettings1" matches "store.*". Templates with regex characters such as parentheses don't match their literal text. Some "#" templates can hang on non-matching input. Matching should treat template text literally and always finish quickly.

Today ToAMQPPattern pastes the template straight into a regex and only swaps "*" for a single-segment group and "#" for "([^.]+\.?)+". Every other character keeps its regex meaning. So "." matches any character, and "(" and ")" become groups, which is why "price(2).*" won't match "price(2).eur". The "#" expansion nests a quantifier inside a quantifier. On a long dot-free segment that then fails, as with "order.#.paid" against "order." followed by a GUID, the engine can probably backtrack exponentially.

I'll run the whole template through Regex.Escape first. Then I replace the escaped wildcards "\*" and "\#". "#" becomes "[^.]+(\.[^.]+)*", which still needs at least one segment but has no ambiguous nesting. Escaping only dots by hand would miss the other metacharacters. A regex timeout would hide the slow matching without fixing it. A null template should map to "^$". Tests should cover the literal-dot cases, parentheses, null, "order.paid" against "order.#", and a non-matching "#" case run under a time limit.